Turning music, effects or voices off in the settings panel only lasts for the current session. After a restart every sound comes back on and the settings panel shows the toggles as on again. Players want the on/off choice for each sound kept in their saved settings, applied again at startup, and shown correctly the next time they open the panel.

At the moment SetSoundVoice only sets mMusicVolume, mEffectVolume and mVoiceVolume, chosen by SoundType (AllSound sets all three). It then pushes those values onto the audio sources. Nothing goes into GameDefines, so the choice lives only in memory. The player's settings already have GameDefines.Setting_MusicVol, Setting_SoundVol and Setting_Language, and WriteConfigFile writes them to the config file. I'll keep the choice there. Each setting is stored as 1 when the volume is above 0f and 0 otherwise, which matches what the toggles mean. Keeping the exact float seems unnecessary, since these settings look like on/off flags. I save inside SetSoundVoice rather than in each UI handler, so that every caller, including AllSound, stays in sync. WriteConfigFile runs on every call, which is acceptable because calls are rare.

Startup has to change too. GameMgr should call SetSoundVoice with the three saved settings so the sources match them. That call writes the config again, which is harmless. A test should turn music off in the settings panel and check that the config file contains MusicVol=0. It should then open the panel again and check that toggleBGMusic is off while toggleEffectMusic is still on.